When the Family Work quest's list of rows gets shorter, the rows that should be gone stay visible in the game's quest log. The quest should show only the current rows. Separately, ending a quest from our side should also end it in the game, not just forget it locally.

Right now `TryEndQuest` only removes the key from `_quests`. The game's quest object is never ended, so it probably stays in the player's log even though we stop tracking it. `TryApplyQuest` reuses whatever quest is stored under the key and updates its entries. The game's quest cannot withdraw entries, so when a `Chapter3JobQuest` is applied with fewer desired entries than it already has, the extra rows linger. I'll make `TryEndQuest` remove the entry with `out var shown` and call `End()` on it as an `S1API.Quests.Quest`. In `TryApplyQuest`, before the lookup, I'll end the existing quest when it is a `Chapter3JobQuest` whose `EntryCount` exceeds `quest.Entries.Count`. The existing creation path then builds a fresh quest.

That needs an `EntryCount` on `Chapter3JobQuest`, and I still have to check that it exists or add it. Growing or equal row counts keep the quest as it is. Other quest types are left untouched. A test should apply three active rows and then one, and check that the quest read back has exactly one entry state, which is Active.